Tests that build on the Play base class can only capture what gets printed in two situations: while the host starts up, or while console commands run. New match tests also need to capture the output of arbitrary actions they perform themselves, such as touching objects or calling scripts directly. They need this without repeating the buffer-clearing logic.

Right now Start and Do each clear the output StringWriter's builder by hand, do their own work, and then return output.ToString(). In Start that work is building the Host for a store. In Do it is running every command through host.Run. The clear/act/read pattern is duplicated, and it is locked inside those two methods. A test that wants the text produced by something other than a host command has no clean way to get it. I would rather not copy the three lines into each test or let tests touch the output field's builder directly. So I'll pull the pattern into a protected helper that takes an Action, clears the buffer, invokes the action, and returns what was printed.

Start becomes a call that assigns host inside the lambda. It still seeds UnityEngine.Random first, so the seed applies before construction. Do becomes an expression body wrapping its loop. Behaviour should stay identical: the buffer is cleared before every capture, and text printed earlier never leaks in. A test should pin down that Do returns only the current commands' output, for example that a second tap after a jump does not contain "Animation.Play".